An enemy's attack-range check is distance-dependent. A player close in front is not attacked, and one far off and well to the side is. Enemies should attack whenever the target is within about 60 degrees of their facing, whatever the distance.

DoCanAttack takes the dot product of m_MyTransform.forward with the raw offset target.position minus m_MyTransform.position. It compares the result to 0.5. The offset is not normalised, so the result is the forward component of the offset, and that grows with distance. The doc comment gives examples: a target 0.3 units dead ahead gives 0.3 and is rejected, and a target 10 units away at 80 degrees gives about 1.7 and is accepted. The 0.5 threshold only reads as an angle, the cosine of 60 degrees, when the direction has unit length. Normalising the offset is the fix that keeps the existing threshold and meaning.

One edge case is a target at exactly my position. The offset is then zero, its normalized form is probably zero too, the dot is 0, and no attack follows. That seems acceptable. The summary comment needs rewriting to say that only the angle counts. A test should check that a near target straight ahead is accepted and a distant target at 80 degrees is rejected.